In the text-drawing code, the local variable that accumulates the DT_* options for Native.DrawText is named `flag`. The name is vague and a little misleading. It should be renamed so its purpose as the text format is clear, with no change in behavior.

The method builds a DT_* bitmask: it starts with DT_NOPREFIX, DT_END_ELLIPSIS and DT_WORD_ELLIPSIS, ORs in DT_CENTER or DT_RIGHT depending on `alignment`, always adds DT_VCENTER, and passes the result as the last argument to Native.DrawText. The variable holding this is called `flag`, singular. That suggests a single boolean-like switch, when it is really a combination of options. Win32 calls this parameter the format for DrawText, so `format` says what the value is. I'm only renaming the local, not introducing an enum or changing how the bits are chosen. Those would be larger changes with no behavioral need.

I have to update every use within the local scope: the declaration, both alignment branches, the DT_VCENTER line and the DrawText call. Then nothing refers to `flag`. I should also check that no other `format` in the enclosing scope would clash. There is no new test to write. Existing rendering of centered, right-aligned and default text should look exactly the same, because the bits passed to DrawText are unchanged.